When a period or filter returns no transactions, the net total is blanked but the income and expense totals still show figures from the previous load. That makes an empty view look like it has activity. An empty result should clear all three totals, while the header keeps showing the account.

Right now, both loading routines in this file size their arrays from `lidt.Count`. When the count is zero they clear only `txtv5`, the net figure. `txtv6` and `txtv7` are the income and expense figures, and they keep whatever the last non-empty load wrote into them. The comment says so outright. The values are stale, not wrong for the current data. They are left behind because nothing resets them on the empty path.

The fix is to blank `txtv6` and `txtv7` together with `txtv5` in both empty-count branches. Resetting everything at the top of each routine would be the other option. I'm not taking it, because the header should keep showing the account, and the non-empty path already writes these fields. I also update the comment to match. The related balance screen elsewhere needs the same clearing so the two screens stay consistent. A test should load a non-empty set and then an empty one, and check that all three totals are blank while the header is unchanged.